The unit AI scripts are getting hard to read and keep consistent. Several of them decide whether a unit is actually placed in a lane by comparing its row against a bare literal 0, which hides what that value means. Each script also gives the freshly spawned projectile's data a different throwaway name, such as `T`, `Data` or `data`. In the bowling zombie AI and its siblings, I want the "not placed in a lane" check written against the row type's named value. I want the projectile variable given a clear, uniform name. Targeting and projectile behaviour must not change.

In `AI_保龄球僵尸.更新_目标集判断`, the unit only gathers targets when `Data_主属性.判断_行 != 0`. The comment above that check says row 0 counts as not placed. C# lets the literal 0 convert to any enum, so this compiles, but it hides the meaning. A reader has to trust the comment to know that 0 is the unplaced row. The same bare-0 check appears in `AI_竹筒炮手` inside its attack-interval branch, and in `AI_黄油大炮`, where it is combined with the interval test. I want every one of these checks to name the row value it means, which is `单位_行.中立`.

The one real risk in that swap is if `中立` is not the enum's zero value. Then the check would quietly start treating a different row as unplaced, and units in the real zero row would gain or lose targeting. I need to confirm the underlying value of `单位_行.中立` before touching anything. If it is 0, the comment about row 0 stays accurate and behaviour is identical. If it is not, this is no longer a readability change and I have to stop and rethink.

The second part is naming. In the bowling zombie's attack case, the spawned `Data_子弹主属性` is called `T`. The code then sets many fields on it: camp and owner, doubled damage, doubled knockback and force with a shared 0.75–1.25 random factor, armour-break values, row, one point of health, speed 9, height 0, the collision box upper position, and scale. With a one-letter name, that block is hard to scan. I will rename it to `子弹` and leave every assigned value exactly as it is. `AI_鬼针草` uses `Data` and `AI_竹筒炮手` uses `data` for the same role, so they get the same name. That way anyone reading the AI scripts side by side sees the same pattern.

`AI_黄油大炮` is the exception. There, `子弹` is already the `GameObject` returned by `Instantiate`, and the flight direction reads `子弹.transform.position`. Reusing the name for the component would collide with it. So the component there becomes `子弹数据` instead. I prefer that to renaming the GameObject, because the GameObject's name already reads well and is used in the direction calculation. A blind search-and-replace of `Data` would be dangerous in any case. `Data_主属性` and the `Data_子弹主属性` type both contain that text, so each rename has to be done at the identifier level, in scope.

Other AI scripts probably have the same bare-0 row check or their own single-letter projectile names. A project-wide search for `判断_行 != 0` and for similar instantiate-then-configure blocks is worth doing so the convention ends up uniform. It is not required for correctness, though. Since these are local variables, nothing outside each method depends on their names.

For verification, a test should pin down two things. First, a unit whose row is `单位_行.中立` collects no targets, while a unit in a real row still finds enemies in that row. Second, a bowling zombie projectile comes out with the same fields as before: double the computed damage, double knockback and force, speed 9, height 0, health and maximum health of 1, and scale equal to facing times size. Comparing the spawned projectile's fields before and after the rename is the simplest way to show that nothing but names changed.